Several test classes write the workspace's groups.xml by hand as long XML strings, and they repeat the same Harbours saga word for word. They also load the saved file back the same way in each place. Seeding and reading groups should be written once, so tests stay short and consistent.

Today the export test builds the whole groups.xml document inline with File.WriteAllText. That means the XML declaration, the groups, sagas and selections wrappers, and the full Harbours saga naming Harbour Lights as poster, fanart and movie. The filter, edit and setup tests carry near-copies of the same string. Several tests and the GroupTests Members helper also load the saved file into an XmlDocument by hand. A typo in any one copy would quietly give a different fixture. I'll add a shared helper in the Media module that takes the saga and selection fragments and wraps them. I'll also add a constant for the common Harbours saga and a helper that loads the saved groups.

I'm passing raw fragments rather than building them from names. The edit test needs a saga with two movies, and the setup tests have no sagas at all, so fragments keep every variant open. An empty string now gives an empty sagas or selections element written as an open and close pair rather than self-closed. The program probably reads these as the same, but that is worth a look. The existing tests should pass unchanged, and that shows the fixtures are the same.